The replication label for a plan sometimes names production as the source when the production-to-DR direction has no mirrors at all. An empty set is treated as "all mirrors up", so it wins the first check. Separately, the maximum and minimum lag figures are seeded from the first mirror in the list even when that entry is one the loop does not count, so they can show a stale or bogus lag. Both should reflect only real, counted mirrors, so operators see the correct source and accurate lag ranges.

When the metrics are computed, nMaximumLag and nMinimumLag both start at mirrors[0].nLag, and the loop only widens them. The comment says the first entry seeds max and min. The loop probably skips some entries before it reaches the lag comparisons. If mirrors[0] is one of those skipped entries, its lag still leaks into max or min. For example, a skipped first entry with a large lag becomes the maximum even though no counted mirror has it. I want to seed from whichever entry first reaches the comparisons. I will track that with a seeded flag and let the first counted mirror set both values unconditionally. If no entry is counted, both values stay at -1, which acts as a sentinel. I should check how the later code and its consumers treat that case, probably alongside nSum and the count.

The second problem is in the labelling code. AreAllMirrorsUp returns true for empty metrics, and the existing comment admits that a prod-to-DR set with no mirrors lands in the bAllInProd branch. The label then names the production storage as source. I could change AreAllMirrorsUp itself, but it may have other callers that rely on its vacuous-true behaviour. So I will guard at the call site by requiring nMirrors > 0 for both bAllInProd and bAllInDr. The "some" checks stay as they are, and the comment should be rewritten to state the new rule.

Tests should cover three cases. First, a plan with zero prod-to-DR mirrors and healthy DR-to-prod mirrors should get a DR source label. Second, a list whose first entry is skipped by the loop should not affect max or min lag. Third, lags 10, 40 and 25 should still give max 40 and min 10.